The progress and social test still runs its sign-in, tie-profile, upload and show-boards scenario three times. Besides Google Play Games, it runs it for Game Center, by faking an iPhone App Store build, and for Unity's Social API, by faking a Chrome web build. We are narrowing social support to Play Games only, so those two cases test paths we no longer mean to keep. The wanted outcome is that the scenario covers only the Play Games layer, with expectations for that layer alone. The suite should match what the game actually supports and should not depend on platform setups that are going away.

Today `PlayerSignsInTiesTheProfileUploadsAndShowsBoards` is a theory with three rows, each naming a layer and the two log lines it expects. For "GameCenter" it sets `StandInPlayer` to `RuntimePlatform.IPhonePlayer` and calls `BuildFor("SetupForAppStore")`. For "UnitySocial" it calls `BuildFor("SetupForChromeWeb")`. "PlayGames" gets no setup, so it uses whatever platform the default run provides. `BuildFor` makes an uninitialized `NPlatform` through `RuntimeHelpers.GetUninitializedObject`. It then invokes the private setup method by its string name and stores the result in the static `NPlatformInstance`.

That reflection is the weak point. If the App Store or Chrome web setups change or go away, nothing fails at compile time. `GetMethod` just returns null and the test fails at run time with an unhelpful error. Since we only want to support Play Games, the cleanest fix is to drop both rows and the helper, not keep `BuildFor` alive for one remaining caller. I could leave the theory with a single `InlineData` row, but a theory over one case is noise. A plain fact with the Play Games strings inline, "PlayGameServices: show leaderboards" and "PlayGameServices: show achievements", reads better. Once `BuildFor` is gone, the `System.Runtime.CompilerServices` using has no purpose. The class summary should also say the Play Games layer, not "each social layer".

One thing to check is that the default path through `PlayOffline`, `NewRun` and `MenuScene` really ends up on the Play Games layer without any explicit platform setup. The old "PlayGames" row already relied on this, so it probably holds. The teardown resets `NMenuManager`, `NStageProfile` and the messenger table. Because no test in this class swaps `NPlatformInstance` any more, any platform reset that existed only for the faked builds is worth a look.

The remaining test should still establish three things. The active profile's `PlayerID` equals `Environment.UserName`. The stats buttons write both Play Games log lines to the captured console. The achievements menu ends neither opening nor opened, so showing the platform board does not also pop our own menu.